This form's designer code still builds its exit and save buttons, its invoice grid, and its date and error-count fields from the old control types under GeneralFRM.AminControl. The shared control library now provides these controls under the Fennotro names, and other forms in Acc.KharidForush and Anbar are being moved over to them. This form should build and declare the same controls from the Fennotro namespace, so it behaves and looks the same as the rest of the application and does not stay tied to the old button, grid and pay-control types.

The designer method of this form creates btnExit and btnSaveArticleSanad as GeneralFRM.AminControl.ButtonAmin, and GridViewFaktor as GeneralFRM.AminControl.GridViewAmin. It creates txtDate and txtCountOfError from GeneralFRM.AminControl.PayControl. The button image types are set through GeneralFRM.AminControl.IconTypeButtonAmin.Exit and .Save. The field declarations at the bottom of the partial class use the same old types. The group boxes, the grid text box columns and the CodehaView code picker also come from Amin or from Contorols.

The other forms being converted point to a rename in the shared library. Buttons, grids, text boxes and the PayControl family now live under GeneralFRM.FennotroControl as ButtonFennotro, GridViewFennotro, TextBoxFennotro and FennotroControl.PayControl.*. GroupBoxAmin, LabelAmin and GridViewTextBoxColumnAmin stay on their Amin names in those forms too. So the job here is a type swap, not a behaviour change. I move only the kinds of control that the sibling forms move and leave the rest alone. Renaming groupBoxAmin1, grpHeader or the clmn* columns would go past what the library offers as far as these forms show.

I could add a using directive or an alias to shorten the names. The designer file, though, writes fully qualified names everywhere, and Visual Studio rewrites InitializeComponent. Hand-made shortcuts would be lost or would fight the serializer. I keep the full names in both places: the constructor calls in InitializeComponent and the field declarations. The two have to agree, or the assignments will not compile. The same goes for the ImageTypeButtonCynevo values. The property keeps its name, but its enum type moves to IconTypeButtonFennotro, so Exit and Save have to be taken from the new enum. I assume that enum still has those two members, as the other buttons need them. The pay controls keep their constructor that takes this.components, so those calls change only in namespace.

There are things to check outside this file. btnSaveArticleSanad is public, so any caller that reads it as ButtonAmin has to be updated. The code-behind for this form may subscribe to grid or date events with explicit delegate types. In the Anbar shomaresh form, those calls had to move to GridViewFennotro._OnCellTextChange. In the send-cargo form, they moved to PayLabelAndDateBox._OnDateChange under the Fennotro PayControl namespace. I need to search this form's code-behind for GridViewAmin, ButtonAmin and AminControl.PayControl and change any such references to match. Otherwise it will not compile, or it will bind against the wrong delegate type. The .resx keys btnExit.Image and btnSaveArticleSanad.Image stay the same, since the control names do not change.

One edge case is the property set the designer writes on the new controls. KeyDownUp2Tab, KeyLeftRight2DownUp, CheckRoleClick, DialogResult and the rest must all exist on ButtonFennotro. The same holds for the grid's and the pay controls' properties. The other converted forms set the same kind of properties on the Fennotro types, so this is probably fine, but the build will confirm it. The grid still holds GridViewTextBoxColumnAmin columns, which the sibling forms show to be supported.

For testing, the form should build, open in the designer without serializer errors, and load at runtime. It should show the date and error count and fill GridViewFaktor. Exit should close the form with DialogResult.Cancel, and the save button should still pass the role check and save. Both buttons should show their exit and save icons as before.